In the report's group footer, the total amount box (mTextBoxBetragSummeTotal, styled "GruppenFuss1") does not show a real total. It keeps its design-time placeholder text "250'000.00" instead of the summed invoiced amount for the group. The footer should show the actual sum of the invoiced amounts for each group, so the report's totals are correct.

The text box mTextBoxBetragSummeTotal already has its SummaryGroup set to "GruppenKopfSpaltenüberschriften", along with its styling, position and the placeholder Text "250'000.00". It has no DataField and no SummaryType, though. So ActiveReports has nothing to sum, and the box probably just renders the placeholder text, or leaves the value empty at runtime. The group reference alone does nothing without a bound field and a summary type.

I bind the box to DecAmountInvoiced and set SummaryType to SubTotal. That way ActiveReports sums the field over the named group and resets the sum at each group break. I still need to check that the data source really exposes a DecAmountInvoiced column of a numeric type. I should also check whether an OutputFormat or a code-behind formatter is needed, so the sum shows with the expected thousands separator. A test should render a report with at least two groups and confirm that each footer shows the sum of only that group's invoiced amounts, not a running total across groups and not the placeholder.